Several methods across the addition activity have vague parameter names: single letters like `b` and a generic `target` in the ball animation. Readers have to guess what each argument means. Rename these parameters so their purpose is clear, with no change in behaviour.

In BallsScript, StartPacmanAnimation takes a GameObject named `target`. It reads that object's position into m_toPosition and its BallsScript m_id into m_targetID. So the argument is always expected to be another ball. The name `target` hides that, so I'll call it `targetBall`.

The same problem appears elsewhere in the addition activity. enabledAreaBalls takes `bool b`, which toggles m_areaBalls and starts or stops the area animation, so `enable` fits. The drop listeners in ActivityAdditionManager also take `b`. There, false is treated as a deletion that resets the label, so `droppedInside` describes it.

This is a pure rename of parameters. I'm only renaming the parameter where it is declared and used inside the method, so callers don't need to change. Method names and signatures stay the same, so delegate wiring for the listeners should be unaffected, though I'll still check that they compile. There is nothing new for a test to pin down. Existing behaviour, such as the pacman animation moving toward the target ball's position, should simply stay the same.